The connection-state enum, ConnectResult, has no single agreed name for "connected successfully". Different parts of the application spell it `Connected`, `ok`, `Success` or `Succeed`. The Opal meter form uses `Connected`, while the CGI, test and configure forms and the tariff code use the others. This is confusing, and it probably stops the project from building against a single enum definition. Every success check and assignment should refer to one shared success value. Connect, disconnect, retry and batch-connect behaviour must stay as it is.

In this Opal form, the success state is named `ConnectResult.Connected`. It appears in `Disonnectmeter`, which only disconnects a connected meter, and in the status query that sets `info.iConnected = 1`. It also appears in `ConnectMeter`, which disconnects an existing session before reconnecting and then checks the result of `Connect`. The retry path calls `ConnectMeter` again while the device is not connected. The batch connect copies `device.connected` into `Global._connected` and then checks it. Other forms call the same state `ok`, `Success` or `Succeed`. The root problem is that one concept carries four names.

I am settling on one member, `ConnectOk`, and renaming every use across the project. The alternative would be enum aliases that map the old names to the same value. Aliases would leave four spellings for readers to puzzle over and keep the ambiguity alive. A rename also makes the compiler find every leftover reference. For this file, the rename is purely mechanical: each `== Connected` and `!= Connected` becomes the new name, and no logic changes. `info.iConnected` stays the literal 1 here. The sibling Opal form writes `(int)ConnectResult.ConnectOk` instead, so the underlying numeric value of the member probably still needs a look to keep both forms consistent.

The enum definition and the files not covered here still need updating, and it is worth searching for any string or integer comparisons against the old names. A test should show three things: a successful connect still shows the success message and sets the connect image, the retry recursion stops once the device reports success, and disconnect is skipped for a device that is not connected.